LevelUpThanks reads and writes the player's last thanked level under a preference key that is typed out as a literal string in two separate places. If the two copies ever drift apart, saved progress silently stops being found. I want a single source for the key, with existing saved values still honored.

Today Awake loads lastLevelWelcomed with ObscuredPrefs.GetInt("LastLevelThanked", 0). After the thanking logic runs, ObscuredPrefs.SetInt("LastLevelThanked", lastLevelWelcomed) persists it. The two calls only agree because the same literal is repeated. A typo or rename in one place would make the read fall back to 0 on every launch, so players would be thanked again for levels already acknowledged. Nothing would fail loudly.

I will point both calls at the class constant PP_LAST_LEVEL rather than adding a shared helper; two call sites don't justify more machinery. The constant's value must stay exactly "LastLevelThanked", or players with existing saves lose their stored level. That needs checking where PP_LAST_LEVEL is defined in this class. A test should store a level through the thanking path, then run Awake on a fresh instance and confirm it reads the same value back. A second test should confirm that a value already saved under the old key name is still picked up.